The public `ReadImageFile` method has a misspelled parameter, `PageIngex`, both on the class and in its interface. It shows up in IntelliSense, in generated documentation and in named arguments, which looks sloppy. It should be spelled `PageIndex` everywhere it is declared, so the API reads correctly to callers.

`ReadImageFile(String FilePath, Int32 PageIngex)` just forwards its arguments to `SyraRelLoader.GARRALIAReadImageFileW`. The typo is only in the parameter name. The interface declaring `ReadImageFile` carries the same misspelling, so I rename it in both places to keep them consistent. While I'm here, the private `LoadLibraryW` P/Invoke in `SyraRelDll` has a parameter `librayName`, and its doc comment repeats that spelling. I fix both to `libraryName`. That declaration is private and marshals by position, so nothing outside it changes.

The only behavioural risk is for callers. For positional calls, and for COM and late-bound callers that go by position, nothing changes. C# or VB callers that pass `PageIngex:` as a named argument will stop compiling. I should search the codebase for any such named use and accept the break for outside users. No test is needed beyond making sure the project and anything implementing the interface still build. A call to `ReadImageFile` using the `PageIndex` named argument would pin down the new name.